The logic analyzer chart view cannot yet accept ports dragged in from the port list. Dragging a configuration port onto the chart area should highlight the drop zone when the analyzer can take that port. Dropping it there should add a new pane for the port. This lets users build their signal traces by drag and drop.

Right now the chart view only handles drag-leave, which collapses myHighlightBorder. Nothing ever makes the border visible, and nothing handles a drop. The port list side now starts a drag with a DataObject keyed by typeof(IConfigurationItemPort) and a Copy effect. So this view needs matching enter and drop handlers that read the data back with that same type key. Each handler checks it with myLogicAnalyzerViewModel.LogicAnalyzer.IsPortAvaialble, and the name keeps its existing spelling.

On enter, I show the border only when the payload is a port and the analyzer says it is available. Any other drag, or a port that is already used, gives no highlight. On drop, I always collapse the border first so it never stays stuck visible, then call AddPane for a valid port. I check availability again on drop rather than trusting the enter state. The handlers still have to be wired in the XAML, and AllowDrop has to be set there. A test should check that dropping an unavailable port or a foreign object adds no pane and leaves the border collapsed.